The costume (customization) popup opens from the hero table, but its own behaviour does not appear to be wired up. Buying a costume with gems, getting its bonus, and wearing the chosen costume after the popup closes are not backed by any working script. Players should be able to unlock a costume with gems, see the bonus reflected in tap damage, have the selected costume put on, and keep all of this after a restart.

The prefab-to-components table already maps popups to the scripts they need, for example HeroDetailPopup to WeaponListPopup and SettingPopup to SettingMenu and StatisticsUpdate. Prefab/Popup/CustomizationPopup has no entry. So the popup probably spawns without CustomizationHeroPopup, which leaves CustomizationHeroPopup.Instance unset and means no script handles lvText, the costume preview, or applying the choice on Close. The smallest fix that matches the existing pattern is to add the mapping to CustomizationHeroPopup. I prefer that to attaching the component by hand somewhere else, because the other popups are all set up through this table.

The costume rows are not driven by the scripts, so the test calls directly what they would call. It opens the popup through customizationCell(Clone) with hero level 120 and 500 gems, and checks that lvText reads "120". It unlocks gun_1_weapon through ActionController and expects a second unlock, of winter_1_weapon, to be refused. It previews the gun with SetCustomization, saves the choice with SetSelectedCustomization, then closes the popup. The test should pin down that gemCount drops to "200" and tapDamage reads "200.97K". It should also check that the main hero is in long-distance mode, since the gun costume switches it to ranged. After a restart and reload of the journey scene, the damage figure and the mode must be the same, and no exceptions should be raised anywhere in the run.